The language manager no longer builds because it still constructs the German, French and English providers by class names that the provider classes no longer use. Selecting a language, the lazy default and the English fallback lookup must all resolve to existing providers again.

The manager constructs providers in three places. The language switch maps LanguageCode.Deutsch to GermanLanguageProvider, French to FrenchLanguageProvider, and everything else, including System, to EnglishLanguageProvider. The string getter creates an English provider when _currentLanguageProvider is null. After the current provider's lookup, the try block calls new EnglishLanguageProvider().GetString(id) as a fallback and accepts the result when it is neither null nor empty. I will switch every reference to the LanguageProvider-prefixed names used by the provider classes, rather than adding aliases under the old names, so there is only one name per provider.

I do not see a French provider under the new naming, so the French branch probably has to fall back to LanguageProviderEnglish for now. I still need to confirm that. If it stays that way, the comment saying French gets its own provider becomes wrong and needs revising. Tests should check that Deutsch yields the German provider. They should check that French, System and other codes yield English. They should check that a null current provider is lazily set to English. They should also check that the fallback path returns the English string.